When several cards finish their card-up in a row, the card-up-complete window re-runs its show logic for each one, even while it is already displaying an earlier card. Cards that arrive while the window is open should wait their turn in the queue. The window should not be re-initialised underneath the player.

Right now _onCardStateChg filters for WHOLE_CARD_CARD_UP_COMPLETE and appends the card info to _m_lCardInfoList. It then calls initShow unconditionally. The doc comment says initShow opens the window if it is hidden. Calling it again while the window is visible still runs the whole show setup, so the current display probably gets reset or jumps to another card. That breaks the idea that the list is a queue.

The smallest fix is to call initShow only when isShow is false. When the window is already up, the card just stays in _m_lCardInfoList. I'd rather guard here than put an early return inside initShow, because other callers may depend on initShow re-initialising. I still need to check that the close or next-card path drains the queue, so waiting cards actually get shown. I'll update the summary comment too. A test should send two qualifying state changes back to back and check that initShow runs once, that both cards are queued, and that the second card appears after the first is dismissed.